Saving a report fails completely when any row has no margin VAT amount (DDJ_SPRZEDAZ_VAT_MARZA). The whole save aborts with an InvalidOperationException. Rows without a margin amount are legitimate, so they should save normally, with the missing amount stored as NULL. Rows that do have an amount should save exactly as they do now.

When the records are built, the code fills column 30 from itemDTO.DDJ_SPRZEDAZ_VAT_MARZA.Value through SetDecimal, with no HasValue check. A row with a null margin amount makes .Value throw InvalidOperationException, and that ends the entire save, not just the one row. The comment above the line already says so. Column 31 right below handles the nullable DDJ_ID_KRAJU with SetSqlInt32 plus a ternary that falls back to SqlInt32.Null. I'll follow that pattern with SetSqlDecimal and SqlDecimal.Null so that null becomes SQL NULL. I don't want to default to 0, because a zero margin and a missing margin are not the same thing, and the neighbouring code chose NULL for the same situation.

The comment says the column is sent as Decimal(18,2). Non-null values should still go out the same way once they pass through SqlDecimal, but I'll probably confirm that against the record's metadata. I also need to check that the receiving procedure or table column allows NULL. A test should save a row with a null margin amount and check that it is stored as NULL. It should also save a row with a value such as 12.34 and check that it is unchanged.